The custom fluid job tests drive the shared steps of FlowTests (picking a fluid with its operating conditions typed, and picking the orifice and going on to Save/Send) by looking those private methods up by name through reflection. A wrong step name or a wrong argument list only shows up when the test runs. The results also need a cast back to the page type, and exceptions have to be unwrapped by hand. The tests should call these steps directly, so that the compiler checks names, arguments and return types, and a failing step reports its own assertion.

Today this test class has a private helper, Flow, that takes a step name and an object array. It looks up a NonPublic Static method on FlowTests and invokes it. If the call throws a TargetInvocationException, the helper rethrows the inner exception through ExceptionDispatchInfo so that the xUnit assertion from inside FlowTests surfaces rather than the wrapper. The helper is called in five places. ChooseCustomGas and ChooseCustomLiquid call "ChooseFluid" and cast the result to FluidSelectionPageCtrl. LeaveOnAir calls "ChooseFluid" inside w.Run. The gas and liquid tests each call "ChooseOrificeAndGoToSaveSend".

The reflection is only there because ChooseFluid and ChooseOrificeAndGoToSaveSend are private in FlowTests. Nothing about the steps needs late binding. The two classes sit in the same namespace, EA.Tests.Jobs, and so almost certainly in the same test assembly. Making the two methods internal is therefore enough to let this class call them by name. That keeps the steps in one place and does not widen them past the test project. I prefer this to moving the steps into a separate shared helper class. That would also work, but it moves more code around for no gain. Copying the steps here is worse, because the flow through the Preferences and Primary Element pages would then live in two places.

Once the calls are direct, the Flow helper and its using for System.Runtime.ExceptionServices can go. The unwrapping is no longer needed, since a direct call lets the assertion exception propagate unchanged. The cast in the two custom fluid helpers also goes away, because ChooseFluid already returns FluidSelectionPageCtrl. The optional minimum and maximum parameters need some care. The reflective calls passed every argument explicitly, including null for the gas and Air cases, and I keep the same argument lists so behaviour is identical. In LeaveOnAir, the direct call inside w.Run's lambda returns a value. Probably w.Run accepts whatever delegate shape the old object-returning lambda fitted, but that overload still needs a look in case it compiles to a different one. The XML comment on Flow described the steps, and the FlowTests methods already carry their own summaries, so nothing is lost when it goes.

In FlowTests, only the access modifiers of ChooseFluid and ChooseOrificeAndGoToSaveSend change, from private to internal. Their bodies stay as they are. I should also search for any other reflective lookups of these methods by name. A NonPublic lookup still finds internal members, so such callers would keep working, but they would be better converted too.

There is no new behaviour to pin down. The existing custom gas and custom liquid tests, and the LeaveOnAir reset, have to pass as before. That includes the Primary Element Selection screen check before the orifice step and the later assertions on the Z coefficients, the liquid Rho and Y1. The gain is that a renamed step or a changed parameter list now breaks the build rather than a test run.